The growth analysis in the cephalometry editor has two problems. When no growth value is set, the growth branch can still be entered. The redraw of calculated structures also walks the base cephalometry when it should walk the growth cephalometry, so the grown model's calculated structures never refresh.

The growth branch is guarded by `growth != 0`. Since `growth` is nullable, a null value compares as not equal to zero, so the rotation and transformation code runs even when there is no growth value. That code probably depends on a real value. I want the branch to run only when there is a value and that value is nonzero. I'll write the check as `growth.HasValue && growth.Value != 0` so the intent is plain. Comparing with `GetValueOrDefault()` would behave the same, but it is less clear about the null case.

Further down, the loop that redraws structures flagged `IsCalculatedStructure` iterates `BaseCephalometry.GetStructureEntities()`. That code works on the growth model's soft points, so the loop should iterate `GrowthCephalometry`, and its comment should say so. I'm assuming `GrowthCephalometry` is populated at that point; that still needs a look. Tests should cover three cases: a null growth skips the transform, a zero growth skips it, and a positive growth refreshes the calculated structures on the growth model while the base model stays untouched.